The generated parser code for INSERT values, column lists, DELETE recovery, cursor declarations and the READ ONLY clause is full of casts that add nothing: null checks on the cursor's current value go through an object cast, factory method groups are cast to their Factory delegate type, and int.MaxValue is cast to int. Related parser files do the same with `as Token` and `(Token)` casts. This noise makes the hand-read parts harder to follow and draws analyzer warnings. The casts should go, and parsing behavior, recovery and bounds must stay exactly the same.

Right now every keyword check in these rules has the same shape. The code tests whether sCursor.c.Value, cast to object, is null. If it is, the result depends on whether the token constant (Tokens._VALUES, _LPAR, _RPAR, _DEFAULT, _OPEN, _DECLARE, _FOR, _READ, _ONLY) is null. If not, it calls MλMatch on the value. The list calls to base.Seq carry an upper bound written as (int)int.MaxValue, and the VALUES call also casts SqlParenthesizedExpr.Factory to Factory<SqlParenthesizedExpr>. The DELETE recovery path passes SqlDeleteStatement.Factory through the same kind of delegate cast into TryRecover. None of these casts changes a type the compiler would not already infer. They are left over from a generator that emits them defensively, and they clutter the code the comments try to explain.

The cast that needs real care is the object cast in the null check. Casting to object forces a reference comparison. If the token type defines its own equality operator, dropping the cast would send the check through that operator. I don't believe the cursor value's type overloads ==, but I have to confirm that on the token type before I remove the cast. If it does overload ==, the operator has to treat null the same way a reference check does. The sibling files are dropping `as Token` and `(Token)` around cursor.c.Value and _cursor_.Value. That suggests the cursor's Value is already typed as Token, so the object cast was never needed to reach MλMatch either. I should still check the cursor type's declaration rather than assume it.

For the factory arguments, turning a method group into a delegate is normally implicit. The risk is overload resolution. base.Seq and TryRecover may have several overloads taking different delegate shapes. Once the explicit cast is gone, the compiler has to pick the same overload from the method group alone. Seq is called with explicit type arguments and TryRecover with one type argument, which should narrow things down. If the build reports an ambiguity, the cast has to stay at that call. The int.MaxValue cast is pure noise: it is already an int and the constant doesn't change.

I am not restructuring any of the generated control flow. There are no changes to the MipFail labels, the goto targets, the MλMatched or MλFailed calls, or the Sync and Commit sequence. The comments about ColumnsValuesRecovery, and about the column list having no recovery, stay accurate because the arguments they describe keep the same values and order. The related hand-written and generated files in the parser get the same treatment, so the codebase reads the same way throughout. One of them already passes ColumnsValuesRecovery and the factory to Seq, and it loses its delegate cast too.

The edge cases are the ones where a cast could have mattered. A null current value must still take the branch that compares the token constant with null. A bare VALUES with nothing after it must still fail because the lower bound is 1. A malformed element in a VALUES list must still recover and be wrapped through SqlParenthesizedExpr.Factory. A bad name inside a parenthesized column list must still fail the whole list. A DELETE that needs recovery must still produce its node through SqlDeleteStatement.Factory.

Tests should parse INSERT with DEFAULT VALUES, VALUES with one element and with several, bare VALUES (which should fail), and VALUES with a broken expression that gets recovered. They should cover a column list with and without a bad name, a DELETE that hits recovery, DECLARE ... FOR and OPEN cursor statements, and READ ONLY. The resulting trees and error counts should be identical before and after. A clean build with no new ambiguity errors is the other check.